The service mesh client stub still imports the old vmware.vapi runtime namespaces and registers its interface under "com.vmware.hcx.servicemesh.service_mesh". The rest of the HCX bindings are moving to the renbelia.vapi runtime and com.renbelia service names. This stub should build against the renbelia runtime and address the service by its renbelia name, so calls reach the right provider.

ServiceMeshStub currently pulls in vmware.vapi.bindings, client, stub, type, core, data, std and std.errors, and aliases StructDefinitions to vmware.vapi.std.errors.StructDefinitions. Its constructor hands the base Stub an InterfaceIdentifier built from "com.vmware.hcx.servicemesh.service_mesh". The doc comment says this string has to match the service definition exactly, or the provider cannot route the call. Once the runtime and services live under renbelia names, this file no longer matches its siblings. The appliance, migration and sessions stubs are getting the same rename, so I follow their pattern.

I switch each using to its renbelia.vapi counterpart and point the StructDefinitions alias at renbelia.vapi.std.errors so the error type references still resolve. I drop the bindings.stub import rather than mapping it, as the appliance stub also does without it. I need to check that nothing in this file uses a type from that namespace. Then I rename the interface identifier to "com.renbelia.hcx.servicemesh.service_mesh". The server side must register the same name; I still need to check that. A test should build the stub and assert that method identifiers resolve under the renbelia interface name. It should also show that errors map to the renbelia error types.